Credit note lookups and cancellation use status names that no longer match the ones the rest of the billing code uses. The per-bill returned totals, the list of returns against a bill, and the serial reversal when a return is cancelled should use the current invoice and serial states. Otherwise returned amounts for a bill may be wrong, and a cancelled return may leave its serial pieces in the wrong state instead of back with the customer.

Two queries in CreditNoteService filter credit notes on InvoiceStatus.Confirmed. The first sums GrandTotal per AgainstSalesInvoiceId in memory after ToList, so returns of 40 and 60 against bill 7 give {7: 100}. The second lists a bill's returns ordered by NoteDate, then Id. Elsewhere, sales invoices, debit notes and the other credit note queries are moving to InvoiceStatus.Active as the single "live document" state, replacing Saved, Final and VoucherStatus.Posted. Confirmed is probably a stale name. So I switch both filters to Active. Cancelled notes still need to stay out of both results. This is a rename, not a new "counts as returned" rule. Keeping these queries on the same status as the remaining-quantity and discount queries matters, because a mismatch would let the totals and the remaining quantities disagree about the same note.

The cancel path calls _serials.Reverse with SerialMovementKind.SalesReturn and the state pair Returned/Active. In the other files the serial vocabulary is shifting too (movement kinds such as Sold and SalesReturn). In the current model a piece taken back on a sales return probably sits InStock, and reversing the return should put it back to Sold. I pass InStock and Sold in the same two positions. I still need to check the Reverse signature to confirm which argument is the expected current state and which is the target. The early return when rv fails, before anything else in the cancellation runs, stays as it is.

Tests should pin down three things. Per-bill totals and the returns list include only Active notes and leave out cancelled ones. Same-day notes keep a stable order by Id. Cancelling a return moves its serial pieces from InStock to Sold, and the cancellation stops with the reversal's failure if that step does not succeed.